When both build output layouts contain the target file, the tool copies the older build instead of the newer one, so a stale DLL or EXE ends up in the run directory. Also, when too few arguments are given, the message says parameters are missing but never shows the example argument list. The newest build should be copied, and the message should include the example.

When both tgtfilepath1 and tgtfilepath2 exist, the code reads each file's creation time. If the first is at least as new as the second (createTime >= createTime2), it picks tgtfilepath2, and otherwise tgtfilepath1. That is backwards: it always takes the older file. The fix is to swap the two assignments so the later-created file wins, and on equal times the first layout wins. I'm keeping the >= comparison and creation time, and updating the comment to say this, rather than redesigning the check. Separately, the args.Length != 6 branch passes the example string as a format argument, but the format text has no {0}, so the example is silently dropped. Adding the placeholder fixes it.

The tests need to cover both orderings. A theory builds the same OpenAL32.dll under "[Release]-[Win32]-[v90]" and "[Release]-[Win32]-[v90]-[]-[]" with different contents, makes one of them older, runs the tool, and checks that sys18 holds the newer one. The test ages a file with File.SetLastWriteTime, but the code compares creation times. I still need to check that aging the file really moves the timestamp the code reads on the platforms we run on. The existing missing-arguments assertion should also require the example text, "（例如：$(ProjectName)", right after the message.